The slider control sets its frame width and minimum height to a fixed box width when it is constructed, but never gives its frame a height. It should start with a defined, fixed frame height so that it lays out at a predictable size.

In the constructor, after the z-index of RedSlider is raised above the control's own, the code sets minHeight and FrameWidth from the BoxWidth constant of 48. FrameHeight is never touched. The control therefore probably starts with whatever default FrameHeight the base class supplies, and this may not suit a tall, narrow slider box. Because the width comes from a named constant, the cleanest fix is to follow the same pattern. I'll add a BoxHeight constant of 180 next to BoxWidth and assign FrameHeight from it right after FrameWidth, before the ActualBoxChanged and toolbar-background handlers are attached.

I'm leaving minHeight at BoxWidth because nothing says the minimum should change. I still need to check how FrameHeight interacts with minHeight and with Box_ActualBoxChanged, since that handler may recompute sizes. A test should check that a freshly constructed control reports a FrameHeight of 180 and a FrameWidth of 48.